When the beacon reports a very poor signal-to-noise ratio, the SNR indicator update can fail instead of showing an empty bar. Separately, after the range request is sent, a fast beacon reply can be handled as if the request had not gone out. Both should behave reliably.

The SNR value is already capped at 100 before it goes to m_HPTsnr.Value, but nothing stops it going negative. A very low nSNR() can therefore give a value below what the control accepts. m_HPTsnr is probably a progress bar with a minimum of 0, so a negative value would throw, and that would also skip the tooltip and level updates after it. Clamping the value with Math.Max(num3, 0) matches the existing upper cap, and the tooltip still shows the true dB figure. Negative values should show as an empty bar. I still need to confirm the control's minimum is 0.

In state 0, the code builds the "MR:" range telegram, posts it to the current port, sleeps 300 ms, and only then sets m_State to 1. The beacon can answer during that sleep. The state handling would then still see state 0, so the reply is probably dropped or the request sequence runs again. Setting m_State = 1 before PostEvent closes that gap. Keeping the sleep after the post preserves the existing pacing. A test should feed a reply right after the post and check that it is handled under state 1, and also check that an SNR below 0 gives a bar value of 0 with no exception.